The virtual serial port control wrapper leaks unmanaged memory. Several methods allocate native buffers to pass data to the driver. When a query fails with an error other than an insufficient buffer, or when wiring or access-list settings are applied, those buffers are never released. Long-running applications that poll port state or reconfigure ports repeatedly slowly grow their native heap. Every unmanaged buffer these methods allocate should be freed on every path, and their return values should stay the same.

In two of the query methods, the code checks Marshal.GetLastWin32Error() against 122 (ERROR_INSUFFICIENT_BUFFER). On any other error it frees inBuf and returns null, but inData, which was also allocated with AllocHGlobal, is left behind. The setters are worse. The wiring setter fills inData with Marshal.WriteByte and then returns _SetWiring(...) directly, so the buffer is never freed on any path. SetAccessList does the same with inBuffer and _SetAccessList. The cause is simply cleanup that is missing on these return paths.

The fix is to free inData on the failure branches next to the existing inBuf free. In the setters I will capture the native call's bool result in a local, free the buffer, then return the result. A try/finally would also guard against exceptions from Marshal.WriteByte or WriteInt16. Still, the surrounding code uses explicit frees, so I'll match that and keep the change small. The else branches that retry with a larger buffer, and the success paths of the query methods, still need a look to confirm that inData is freed there and not freed twice. Other methods in the class with the same pattern are worth checking too. A test should call these methods repeatedly, including with a port name that forces the non-122 error. It should assert the unchanged return values and check that process private bytes stay flat.